When a player buys a limited offer, such as the starter pack, the coin change is announced twice: once as the reward is granted and once more by the rewards popup. The purchase should still credit the coins and gems, but the coin change should be announced only once.

In PopupBuyLimitedOffer's purchase callback, a successful buy with a reward_id calls RewardManager.RewardPlayer(item.reward_id) and then DisplayRewards on the same rewards. RewardPlayer probably fires PlayerManager.OnChangeInGameCurrency as it credits the currency, and the rewards popup probably announces the same coins again. So listeners see the coin change twice. I plan to pass null and false to RewardPlayer so that granting is silent and the popup is the only announcer. The other choice is to stop the popup from announcing, but the popup is where the player actually sees the reward, so it should keep that job. I still need to check what the third argument does in RewardManager, and whether other callers rely on the default. The givenType path through GiveInGameCurrency stays as it is.

The existing starter-pack test is the place to pin this down. Around offer.BuyOffer(), I will subscribe a handler to OnChangeInGameCurrency that counts events for "COIN", then unsubscribe it so it cannot leak into later steps. The test should assert exactly one announcement. The existing checks also stay: the starterPackBought save flag, coins + 500 and gems + 20. They prove that silencing RewardPlayer did not stop the currency from being credited.